The interop glue that connects the native print proxies to their managed objects is hard to read and maintain. Every wrapper calls helpers whose names say nothing: one resolves a proxy's handle to its managed object, one copy-assigns a managed-object proxy, one does large allocations, and others turn native buffers into managed arrays. Anyone reviewing a wrapper has to look up each helper to see what it does. We want these helpers to have descriptive names everywhere they are used, including the doc comments, with no change in behaviour.

Today every wrapper in this partial class of Module1 has the same shape. It takes a native proxy pointer, reads the handle 4 bytes in, and passes it to bhp, which returns the managed object. The wrapper then casts that object to PrintController, ProblemReader, RelativeFrequencyData or RelativeFrequencyLinePlotDisp and reads or writes one member. A few other helpers show up as well. ddu copy-assigns one CManagedObjectProxy from another in the dsz assignment operator. cdt handles allocations of 4096 bytes or more in the two array allocators, while smaller sizes go to @new and a size of zero yields null. bhi and bhk build managed arrays from a short* or int* buffer plus a length. cvq builds the flag array for FlgLinePlotDisplay.

None of these names say what the helper does. A reader checking whether dvp sets the style list correctly has to go and find bhk. The doc comment on dri even explains the offset-4 convention in terms of "bhp". I want each helper named for its job: GetObject for handle resolution, ManagedObjectAssign for proxy assignment, AllocateAligned for the large-block path, ToBoolArray for the flag conversion, and CalcValuePtr for the buffer-to-array conversion. bhi and bhk do the same thing for different element types, so I will fold them into one overloaded name. Overload resolution on short* versus int* picks the right one at each call site.

This has to be a pure rename. I am not wrapping the old names in forwarding shims and I am not changing any signatures. Shims would keep the opaque names alive, and the goal is for the readable name to be the only one. The same helpers are used by the FrequencyTableDisp wrappers, the TargetOf overloads and the event-handler assignment functions (cgv, cgw, exq). The definitions and every one of those call sites must move together, or the build breaks. I also need to check that the definitions of CalcValuePtr really exist as a short* overload and an int* overload, with the same return types that bhi and bhk had. If either return type were different, the assignments to LinePlotColor, LinePlotStyle and LinePlotMark would no longer compile. ToBoolArray also takes an int*, but its name is different, so it cannot clash with the CalcValuePtr overloads.

Some opaque helpers stay as they are in this pass: bhh, bhj, cvp, bdz, eun, euo and chp. I will leave them for now rather than widen the change. One of the companion files drops its eun, euo and delete declarations. This file still calls eun and euo, so I need to confirm that those are declared somewhere else in the project.

The behaviour must be identical. The offset stays at 4. The cast still throws InvalidCastException when a proxy wraps a different type. The allocator still uses the 4096 threshold and still returns null for size zero. dsz still returns the left-hand proxy after assigning. The doc comments that mention bhp should be updated to the new name so they keep describing the code accurately.

A test should drive a few representative wrappers through real proxies. It should check that a getter and setter pair round-trips a value, for example ClassMinVal or FlgCumulative. It should check that the array setters produce arrays of the given length with the native values in order, for both the short and the int overloads and for the bool flags. It should check that assigning one ProblemReader proxy to another makes both resolve to the same object. It should check that the allocators return null for zero and usable memory on both sides of the 4096 boundary. Finally, it should confirm that a mismatched proxy type still fails with an InvalidCastException.